The remote port status monitor's main form code is cluttered with conversions that do nothing. Values that are already strings get `.ToString()` called on them. Booleans are passed through `Convert.ToBoolean`. A loop is written as `while (true == true)`. In the dialog designer code, resource images are cast to `Image` for no reason. This noise makes the line parsing and logging harder to read and review. The code should be tidied so it states only what it means. Parsing, display text, log output, menu toggling and dialog images must all behave exactly as they do today.

The form code calls `.ToString()` all over on values that are already strings. These include the fields of `strChunks`, which is probably the result of splitting a line. They also include entries of `textPortOutput.Lines` and `strLines`, `Application.ProductVersion`, `Environment.UserDomainName` and `UserName`, `ex.Message`, and the local `strLocalLine`. The return of `FormatFirstLineOutput` gets the same treatment, and I expect it already returns a string. On top of that, the two pause menu handlers wrap a negated `bool` in `Convert.ToBoolean`, and `BackgroundWorker1_DoWork` loops on `true == true`. None of this changes behaviour. It only makes readers wonder whether some non-string type is involved, especially in the parsing code that already needs careful comments about 1-based `IndexOf` tests.

I want to remove each redundant call in place rather than restructure anything. I could rewrite the `IndexOf(...) + 1 > 0` tests as `Contains`, drop the `== true` comparisons, or merge the repeated `ToUpper().Trim()` switches. All of that would touch logic that the existing comments carefully describe, and it would widen review. I'm keeping those tests exactly as they are and leaving the `CancellationPending==true` check alone. This is a noise cleanup only.

The one spot I need to check rather than assume is `RemoteSocket.AsyncReceiveLog`. If it is a `StringBuilder`, dropping `ToString()` before `IndexOf` would not compile, or would bind to something unexpected. I believe it is a string property, but I'll confirm its declaration before touching that line. I'll likewise confirm that `FormatFirstLineOutput` returns `string`. In the designer code, `My.Resources.Resources.help_32`, `cancel_32` and `ok_32` are probably typed as `Bitmap`. That type assigns to `Button.Image` without a cast, so the `(Image)` casts can go too. The compiler will tell me if any of these types are wrong.

For edge cases, the only semantic difference is with null. Calling `.ToString()` on a null string throws, while string concatenation treats null as empty. So in spots like `strLocalLine.ToString() + strDateTime` or `strChunks[i].ToString() + ", "`, a null that used to throw would now quietly concatenate. Split results and `TextBox.Lines` entries are never null, and the environment and exception properties are not expected to be. Where the expression goes on to call a method such as `Trim`, `TrimEnd` or `ToUpper`, or reads `.Length`, a null would still throw as before. `Int32.TryParse` takes the string directly with the same meaning. The empty-field check on `strChunks[1].Length` is unchanged in effect.

Nothing outside these two files should need to change. All of these are local expressions whose types stay the same, so callers and the data written to the log see identical strings. The header log lines will print the same version and account text, because `ProductVersion`, `UserDomainName` and `UserName` are plain strings. The `Checked` toggles still flip the current state.

A test should lock down the parsing output. A sample like the "a,1,b,x,y," case from the comments should still produce the same rebuilt display text and status. A "New Call" line should still be formatted and decoded for Origin and Reason the same way, including the fallback where no field matches and position 0 yields the Invalid label. I'd also check that the "Connection closed by server" detection still fires, and that each pause menu item toggles on and off. A quick look at the dialog will confirm the three button images still appear.